The gift screen misbehaves in three ways. If the player opens it with enough cash and later returns without enough, the buy button is still shown. After a purchase, the list of owned items forgets the owned gear. The draw from the pot is not fairly weighted. Each item should win in proportion to its number of entries.

When the screen opens, the buy button is activated and pulsed only when the player can afford a draw. Nothing hides it otherwise, so it stays active from an earlier visit. I'll add an else branch that deactivates it, matching the one the purchase path already has. That path also resets `ItemManager.itemsOwned` from "CarsOwned" alone. The setup code's comment says car and gear ids are joined into one list, so I'll concatenate "GearsOwned" the same way, with the same "0,5" default. Otherwise gear could be treated as unowned after a buy and end up back in the pot.

`GetItemFromPot` shuffles by sorting with a comparer that returns a random -1 or 1. That comparer is inconsistent, so the sort can give a skewed order, which breaks the entry-count weighting. I'll swap in a real shuffle, `ListShuffle`, and need to confirm it exists as a list extension. A test should go to the screen with enough cash, then with too little, and assert the button is inactive. It should also run many draws with a one-entry item against an eight-entry one and check that the rarer item's win count stays in a tolerant band around one in nine.